The GST discount helpers still look up trade and hidden discounts with the CrownCon connection. Similar lookups elsewhere now go through the single business-data connection, eConnString.BussinessOrData. These are the item_discount rows and the item's manufacturer in Items. The sales forms, positive-discount and wholesale screens all read the same item_discount and CurrentItemTran data through that connection. So the GST path can disagree with them about which database holds a customer's discounts, or stop building if the old name goes away. The GST helpers should read discounts from the same business database as the rest of the application.

Two routines in this GST partial class resolve a customer's discount for an item. One reads TradeDiscPercent and the other reads HiddenDiscPercent. Each first asks item_discount for a row matching ItemID and customerID where the column is not NULL. If none is found, it reads the item's mfgID from Items and falls back to mfg_discount for that customer and manufacturer. The item_discount query and the Items query go through oSQL.Run.GetValue and name eConnString.CrownCon explicitly. The mfg_discount query goes through oSQL.openQuery with only the -100 argument and no connection name.

The problem is the connection name, not the logic. Across the project, the same kind of business-data reads are moving to eConnString.BussinessOrData. These had been spread over HisabRecords, Conn, CurrentCompany and CrownCon. ItemConsumption reads the identical TradeDiscPercent query from item_discount, and GaldatecPositiveDiscount does too. GaldatecGeneralWholeSaleGST writes item_discount rows. All of them now use BussinessOrData. If the GST helpers keep CrownCon, they could read discounts from a different database than the one the wholesale screen writes to. The old enum member is probably being retired as well, and then this file would not compile.

I will swap the connection argument to eConnString.BussinessOrData on all four GetValue calls. That covers the item_discount lookup and the Items mfgID lookup in both routines. I am not adding a wrapper or centralising the discount query, even though the same SELECT is repeated in several files. A rename-level change keeps behaviour identical and matches how the sibling files are being handled. I leave the openQuery calls on mfg_discount alone, because they take no connection name. It is worth a check on what connection they default to, so the fallback reads the same database. Other GST partial files and any leftover CrownCon, HisabRecords, Conn or CurrentCompany references still need a search.

The null handling stays as it is. A Nothing result sets lnResult to 0 and leaves lnFlag False, which triggers the manufacturer fallback. If the Items lookup returns nothing, CInt yields 0 and the mfg_discount query simply finds no row. A test should point BussinessOrData at a database with known item_discount and mfg_discount rows, then check four outcomes. An item-level discount wins when present. A NULL or missing item row falls through to the manufacturer discount. An item with no discount at either level returns 0. The trade and hidden variants each read their own column.